The race HUD controller still tests the game mode against a normal-race value and a nitro-full state that no longer match the game's mode and car nitro enums. As a result the file probably does not build. Career races need their full HUD: damage gauge and high-damage popups, nitro gauge and blink, fuel, race position with the forced final update at the finish, police catch timers and radar, and the ticket-pay interruption when caught. All of these should switch on for the career mode the game actually uses. Generated tracks with standard police should keep their police and radar HUD.

This controller decides which HUD parts exist by checking m_gameMode. It does this in the damage, nitro, fuel, position, police and radar prepare and update methods, in UpdatePlayerPosition, in the forced position update at the finish line, and in the police-catch branch that calls OnRaceInterrupted with EIPA_RACE_TICKET_PAY. Every one of those tests compares against GamePlayState.EnumGameMode.EGM_NORMAL. The rest of the code has settled on EGM_CAREER as the career value. The new GameManager defaults m_gameMode to EGM_CAREER, and Car compares GetGameplayType() against EGM_CAREER where it used to use GameplayType.EGT_16CAREER. So EGM_NORMAL is probably gone from the enum, or at least never set. Either way the career HUD would never switch on.

The fix is to point every one of these checks at EGM_CAREER. I could add EGM_NORMAL back as an alias. That would leave two names for one mode while Car and GameManager already use one of them, so I'd rather use the single name. The police and radar conditions keep their second arm unchanged: EGM_TRACK_GEN with the standard police state from the saved track struct. Only the first comparison changes. All the mode tests have to move together. The comments say the high-damage popup manager is created only in the mode that guards its use, and that OnPoliceUpdate relies on m_catchPopupManager staying null outside that mode and generated tracks with standard police. A missed spot would break those pairings, so I'll search the file for any other EGM_NORMAL use.

The nitro blink check has the same kind of mismatch. It asks whether m_car.GetNitroState() equals Car.EnumNitroState.CNS_NITRO_FULL, but Car stores its state as a CarNitroState; IsNitroEnabled compares m_nitroState with CarNitroState.ECNS_IDLE. I'll compare against CarNitroState.ECNS_NITRO instead. I still need to look at Car to confirm what GetNitroState returns. I also need to confirm which state means the tank is full, since the comment here describes the blink as running only while the tank is full.

There is a wrinkle there. Inside the blink block the code starts the blink only if m_car.IsNitroEnabled() is true, and IsNitroEnabled requires m_nitroState to be ECNS_IDLE. If GetNitroState simply returns m_nitroState, the outer ECNS_NITRO test and the inner enabled test can never both hold. The blink would then never start from this path. I need to check how those states relate in Car before trusting this condition, and not assume it works because it compiles.

The using for GameEngine.Formats looks unused now, so it goes. Other files are dropping stale usings in the same pass. MapData is still referenced for PoliceStateType, so I need to check that it resolves through another using and not through Formats. Car gains default arguments on OnCollisionFeedback and SetLane, and the mission popup changes its label base. Those don't affect this file, but the whole set has to build together.

For tests, I'd start a career race and check that the damage gauge, nitro gauge, fuel fill and position HUD are all prepared. I'd check that the position timer ticks until the finish and gets one forced update when the finish is reached. I'd confirm that being caught by police in career mode interrupts the race with the ticket-pay action. A generated track with standard police should get catch timers and radar but no damage popups, nitro, fuel or position HUD. Any other mode should leave m_catchPopupManager null. Finally, a test should pin down when the nitro gauge blinks, given the state question above.